The tree, XML and hex rendering code, along with the save handlers, is cluttered with conversions that do nothing. Values are cast to object just before being passed on. Strings have ToString called on them. One value is converted to text twice, and one is cast again even though it is already held in a local. This noise makes the recursive rendering paths harder to read and review. I want these redundant conversions cleaned up. The generated HTML, the search highlighting, the key list and the saved files must stay exactly as they are today.

Right now `BuildAllKeys` and `HTMLBlockAdder` recurse over dictionaries, and each recursive call wraps the child value as `(object)item.Value`. The dictionary branches also call `item.Key.ToString()` even though the key type is `string`. Both the `Uri.EscapeDataString` call and the `WebUtility.HtmlEncode` call receive a string that was already a string. The save handlers write `DocumentText.ToString()` for the tree, XML and hex web views. `DocumentText` is a string, so calling ToString on it returns the same instance. None of this changes behaviour. It just makes every call site look like it is doing a conversion that matters.

Two spots are slightly more than noise. In the leaf-value branch, `cellText` is set to `value.ToString()`, and then the needle check calls `value.ToString()` again. After that it calls `cellText.ToString()` to find the position. Between the assignment and the check, `cellText` is not changed, so I can use it directly for both the test and the `IndexOf`. That gives the same result without building the string twice. The match logic itself stays as it is, including its plain `IndexOf(needle)` without a comparison argument. In the UID block, the cell text is built from `((KeyValuePair<string, Int64>)value).Value`. A `uidNumber` local is probably already holding that same value in that scope. I'll confirm it is assigned from that expression before switching to it, so the printed number and the `JumpToNode` path stay in agreement.

Dropping the `(object)` casts is the part that needs care. A cast on an argument can steer overload resolution. If `HTMLBlockAdder` or `BuildAllKeys` had a second overload with a more specific parameter type, removing the cast could quietly send calls to a different method. I need to check that each has a single signature taking `object` for that parameter. If so, the implicit conversion picks the same method and the runtime type checks inside still see the real dictionary type. If an overload does exist, I'll keep the cast at that call site.

There are a few edge cases to think through. Dictionary keys cannot be null, so removing `ToString()` on `item.Key` cannot add a null that wasn't there before. For `DocumentText`, the old code would throw on a null before writing anything, while the new code hands the value straight to `File.WriteAllText`. I don't expect the web views to return null there, but that path is worth a quick look. I'm leaving the `Dictionary<object, ...>` style branches alone where `item.Key.ToString()` actually converts a non-string key. In the `BuildAllKeys` branch that casts `(string)item.Key`, I'm also only removing the value cast and not touching the key handling.

Nothing outside this file should need changes. The method signatures, the HTML structure and the JavaScript hooks such as `HighlightBlock`, `ShowUID` and `JumpToNode` all stay the same. The change is limited to call sites and local expressions.

A test should pin down that the output stays the same. It should render a representative nested structure through `HTMLBlockAdder`, with and without a needle, and compare the HTML byte for byte against the current output. The anchor spans and the `foundNeedles` numbering must match. It should also check that `BuildAllKeys` produces the same `fullKeys` list and that the UID rows still print the correct number. For the save handlers, writing each tab's document and comparing it with `DocumentText` is enough.